The field in NewUICtr that holds the skill ring's starting rotation is called `star`. The name suggests a star sprite or icon, not a saved Quaternion, so readers misread the code that resets SkillYuanHuan after each move. Rename it so its purpose is obvious, with behaviour unchanged.

Right now NewUICtr declares a private Quaternion `star`. Start assigns it from SkillYuanHuan.transform.localRotation, and two places write it back into that ring's localRotation, both just before they stop the DNAEffectCtr effect and zero its timer. The value is only a snapshot of the ring's starting orientation, but `star` reads like a star graphic. I could leave the name alone and add a comment, or just fix the typo to "start". Both are weaker than a name that says what is stored, so I'm going with ringStartRotation.

NewUICtr is a partial class, so the declaration and the Start assignment live in one part and the two reset sites in another. Every reference has to be renamed together, and the nearby comment that mentions "star" needs updating too. The field is private and non-serialized, so the Inspector and saved scenes are unaffected. I should still grep for any other `star` usages in the remaining partial files. Behaviour stays identical, so I only need to check that it compiles and that the ring still snaps back after a move.